The Word wrapper classes name framework types with a plain `System.` prefix. If a namespace or type named `System` is visible inside `Prirevia.Office.Word`, those names can resolve to it and the wrappers fail to compile. Every reference to a framework type should bind to the real .NET `System` namespace.

In the Dictionaries wrapper, the `m_Enumerable` field and the `ret` list in `GetEnumerator` are declared as `System.Collections.Generic.List<Dictionary>`. `GetEnumerator` returns `System.Collections.IEnumerator`. C# resolves a bare `System` by looking through the enclosing namespaces first, so a `System` namespace or type anywhere along `Prirevia.Office.Word` would probably capture these names. The `global::` alias always starts lookup at the root namespace.

I won't add a `using` alias or rename anything that might conflict, because neither protects against a future clash. Prefixing each framework reference with `global::` keeps behaviour the same: the enumerator still takes a snapshot and reuses cached wrappers. The same prefix has to go on every wrapper in this family, including Borders, Breaks, CaptionLabels, the canvas Shapes wrapper, Lists, HeadersFooters, and the `UnderlyingCOMObject` and `Exists` members. I still need to check the files I haven't edited yet for leftover bare `System.` references. The test to pin this down is a build with a `System` namespace defined under `Prirevia.Office`: it should compile, and enumeration should give the same results as before.